When a user signs in by scanning the WeChat web QR code, the app logs them in along a separate path from the one the login screen uses for third-party sign-in. The two paths can drift apart. For example, the scan path does not honour the login screen's handling of guest accounts or guest binding. The QR-code sign-in should behave exactly like the login screen's own third-party login, so that guests, account binding and the session state after login all come out the same whichever way the user signs in.

Today GetOpenid exchanges the WeChat authorisation code for a token, then does the whole third-party login by itself. It builds a JObject with authtype "WX", calls NewRequestApi.loginByThirdParty, and checks that userid is neither empty nor "0". It writes userid, sid, userName and the VIP fields into UserInfo settings, clears the guest flags, fetches user rights and calls ChangeLoginStatus. Meanwhile LoginView already has thirdPartyLogin2(openid, unionid). It branches first on IsGuestBinding or isGuest being "1", which this copy never looks at. So a guest who scans the code probably gets a fresh login, and their guest flags are wiped, instead of the guest being bound.

I would rather not re-create that guest branch here, because keeping two copies in step is what caused the drift. Instead I will pass the openid and unionid from the token to MainWindow.Instance.loginView.thirdPartyLogin2 and drop the local copy. For that, thirdPartyLogin2 has to become internal, not private, and MainWindow's loginView field has to become internal too. Once the login work moves out, System.Threading.Tasks is no longer needed in this file.

Some edge cases need care. thirdPartyLogin2 is async void, so any failure inside it no longer reaches this method's catch. Whether the login screen reports its own errors still needs a check. The local userid-is-zero check goes away, so I am relying on the shared method's validation. MainWindow.Instance and loginView are dereferenced with no null check, unlike the old ?. call, so loginView has to exist when the scan callback fires. A token with no openid now goes straight through as null. A test should check that a guest scan takes the binding path, and that a normal scan ends with the same settings as the login-screen flow.